The project is moving to a newer NPOI release, and the code that builds the low-inventory product report as an Excel workbook no longer compiles against it. It relies on the old contrib cell helper, which is no longer available, and on font, alignment and underline constants that no longer exist. It also assumes the workbook factory methods return the concrete HSSF types. The report should build again and look the same as before: bold title, date line, underlined wrapped column headers, right-aligned price styling, landscape printing, all seven columns filled on every data row, and "No data to report." when nothing is low.

Right now the report method creates an HSSFWorkbook, assigns wb.CreateSheet, wb.CreateFont and wb.CreateCellStyle straight to HSSFSheet, HSSFFont and HSSFCellStyle variables, and sets styling through HSSFFont.BOLDWEIGHT_BOLD, HSSFFont.U_SINGLE and HSSFCellStyle.ALIGN_RIGHT. It writes every cell through HSSFCellUtil.CreateCell from NPOI.HSSF.UserModel.Contrib. In the newer NPOI those factory methods return the shared ISheet, IFont and ICellStyle interfaces. The constants are replaced by IsBold, FontUnderlineType and HorizontalAlignment, and the contrib helper is gone, with NPOI.SS.Util.CellUtil as its successor. That is why the file fails to build.

I could retype the locals as interfaces, but the sibling report builders are being moved the same way, and one of them already casts wb.CreateSheet and wb.CreateFont to the HSSF types. So I'll keep the HSSF-typed locals and add explicit casts. The workbook is always an HSSFWorkbook, so the casts hold, and the rest of the method, such as worksheet.PrintSetup.Landscape and SetColumnWidth, stays as it is. The font and alignment settings change only in spelling. fontBold.IsBold = true, FontUnderlineType.Single and HorizontalAlignment.Right express the same styling, and DataFormat 8 stays on the price styles. The imports change from the Contrib namespace to NPOI.SS.UserModel and NPOI.SS.Util.

The part that needs care is row handling. The current code calls worksheet.CreateRow(5) once for every header cell and worksheet.CreateRow(rowIndex) once for every data cell. Creating a row at an index that already holds one probably replaces it, which would drop the cells written earlier in that row. I'm not going to carry that pattern over. I'll use CellUtil.GetRow(index, worksheet), which returns the existing row or creates it when missing, and pass that row to CellUtil.CreateCell. The price cell is created the same way: get the row, call CreateCell(4) on it, and cast the result to HSSFCell so that SetCellValue with the converted double and the styleData assignment stay unchanged.

For edge cases, the empty branch writes "No data to report." into row 5, column 0. With GetRow, that call finds the existing header row and overwrites only its first cell, so the other header cells should remain. That behaviour is worth confirming. The data loop advances rowIndex by one per product. Its rows are new, so GetRow simply creates them, but the cells within each row now accumulate instead of risking replacement. The e-mail HTML built alongside the sheet is untouched.

Other files need the same treatment. At least two other report builders in the business layer use HSSFCellUtil and the old bold, underline and alignment constants, one of them also uses the un-cast factory calls, and they have to move in step. Otherwise the project still won't compile once the contrib namespace disappears. It's probably worth searching the rest of the project for any remaining reference to the Contrib namespace or to BOLDWEIGHT_BOLD.

A test should generate the report, read the workbook back, and check the following. Row 0, column 0 holds the report name with a bold font. Row 2 starts with "Report dated: ". Row 5 contains all seven headers, Part #, Product, Vendor, Vendor Phone, Price, Current Qty and Order Qty, each with the underlined wrapping style. For a populated dataset, each data row should have all seven cells, with column 4 holding a numeric value with DataFormat 8. A second case with no low-inventory products should check that row 5, column 0 reads "No data to report.", and the sheet should still print landscape.